Opening a document, either from the command line at startup or through the normal open path, can crash with a null reference when loading leaves no mix. The app should handle that case without crashing, and it should record the command-line file name before the document-change handling runs.

Both open paths call Open and then call Mix.SetSaved() directly. The command-line path already checks Mix for null before it hooks DirtyNotify a couple of lines later, so Mix is evidently allowed to be null after Open. In that case SetSaved throws a NullReferenceException. That exception is probably not the RecoverableException the catch expects, and the override cursor may also stay on Wait. I'll put the same null guard around SetSaved in both places rather than changing Open, since the existing guard shows that a null Mix is an accepted outcome.

In the command-line path, DocFileName is only set after ChangeOfDocument runs. Anything in ChangeOfDocument that reads the file name, such as the window title, probably sees the old value. I'll set DocFileName before ChangeOfDocument. A test should open a file that yields a null Mix without crashing, and it should check that the name is current when ChangeOfDocument runs.